Coin and diamond updates across the game are wrapped in back-and-forth casts, such as the achievement reward in UIAnievement that casts to int and back to solvilor.MInt. I want these updates to read as plain arithmetic. The reward must still be capped at Constant.COIN_MAX and saved exactly as it is today.

When an achievement is claimed, the code does several things. It marks AchievementList[index] true. It casts GameData.Instance.MY_Coin and the entry in Constant.Achievement_Reward to int, takes Mathf.Min against Constant.COIN_MAX, and casts the result back to solvilor.MInt. Then it saves and creates the next mission. These casts are probably no longer needed: the same update is being written without conversions in MHMain, UIFreeCharge, UICashShop, Game01Main and UIGame03Item. That only compiles if these values now mix freely with int, so I drop the casts here as well and keep the call sites consistent.

Before I do, I still need to check the types of MY_Coin and Achievement_Reward. Without the casts, Mathf.Min has to resolve to its int overload, not the float one, or the result won't assign back to MY_Coin. The cap logic itself stays the same. A test should claim an achievement with the balance just under COIN_MAX and check three things: the result is clamped to COIN_MAX, a normal reward adds the exact amount, and AchievementList[index] is set.